The toolbox's drawer-session tracking only treats the single `Unlock` mode as "unlocked". When the box is in any other unlocked operating mode, opened drawers are not recorded for the session. The session's drawer images are also not sent when the box leaves that mode for camera-capture wake-up or for a lock. Moving into a non-Unlock mode can also wrongly clear the opened-drawer list. Every unlocked mode should track opened drawers, send session images on leaving, and reset the list only on entering a locked mode, as `Unlock` does today.

Right now three places in the toolbox code compare against `SystemModes.Unlock` directly. The drawer-change handler adds a drawer to `mOpenedDrawersThisSessionList` only if `mLastCommandedMode == SystemModes.Unlock`. In the mode-change path, `unlockFreshFromPreviousClose` is true only when the previous mode was exactly `Unlock`, the new mode is `CameraCaptureWakeUp` or exactly `Lock`, and the result is `Success`. Further down, an `else if` branch clears the opened-drawer list when `newMode != SystemModes.Unlock`. So with several unlocked modes, or several locked ones, the session logic only works for one pair of them.

I'd rather test a mode category than keep adding `||` clauses. `mLastCommandedMode.IsLockedMode()` is an extension on `SystemModes` that needs to exist or be added elsewhere. The three checks become "not locked", "new mode is camera wake-up or locked", and "clear only when the new mode is locked". That keeps the classification in one place. The clear condition changes meaning: moving from one unlocked mode to another no longer wipes the session list. That is what I want, because the session continues. I have to make sure `CameraCaptureWakeUp` is classified correctly. If it counts as not locked, then sitting in it would count as unlocked for drawer tracking. That needs a look in `IsLockedMode`, as does whatever other `SystemModes` values exist.

Tests should cover a few cases. Opening a drawer in each unlocked mode records it. Moving from any unlocked mode to any locked mode, or to `CameraCaptureWakeUp`, with `Success` sets the image-send flag. A failed result does not set it. Moving between unlocked modes keeps the list, and entering a locked mode clears it.